The validation code in Numerix has a few rough spots that make it harder to read and to port than it should be. It pulls in System.Runtime.Remoting.Messaging even though nothing uses it, and that namespace is not available on newer .NET targets. One method copies the formula into a char array just to loop over it. Another has an else branch that assigns a value to itself. ValidateBracketsLegacy tracks bracket counts in oddly named variables. I want this cleaned up without changing any validation result or message.

In this file the work is cleanup only. The using for System.Runtime.Remoting.Messaging is not referenced here. Removing it costs nothing and takes away a dependency on a namespace that probably blocks moving to a newer runtime. I should still search the project to confirm nothing else in the file relies on it. In the method that starts from ValidateSpecChars, the loop that looks for any non-space character calls formula.ToCharArray() first. A string can be enumerated directly, so iterating over formula gives the same characters in the same order and avoids the copy.

Further down there is an else branch that does result.Valid = result.Valid. It has no effect, so deleting the whole else block leaves behaviour unchanged. I only need to keep the closing braces of the surrounding if/foreach matched correctly.

ValidateBracketsLegacy counts with shootBackOut, shootSquareOut and shootFramesOut. What the names mean is unclear, but each one is a running balance. An opening bracket decrements it and a closing bracket increments it, for round, square and curly brackets respectively. I'll rename them roundBalance, squareBalance and curlyBalance. I'll leave the sign convention alone instead of flipping it to the more usual "open increments" style. Flipping it would force me to change every comparison, and a mismatch there would swap the "too many )" and "too many (" messages. With a pure rename, the > 0 and < 0 checks, the message texts, and the final != 0 test that sets Valid to false all keep their exact meaning. Like before, the method checks only the totals, not the nesting order, so ")(" still counts as balanced. That is how the legacy method works, and this change does not try to fix it.

The same style pass touches nearby files: a redundant cast in an average function, a simplified FuncExist, EvaldChild renamed to EvalChildren, and varValues renamed to varValue in CanParse. None of those change this file. Tests should pin down ValidateBracketsLegacy's messages for surplus opening and closing brackets of each kind, confirm the valid flag on balanced input, and check that an all-spaces formula still takes the same path in the character loop.